The SG (strokes-gained) menu on the map, mode 20, has nothing to show or tap. Its SG hooks are declared but never implemented, so a golfer cannot record tee shots, shots, putts, hole-outs or penalties. Those records need to reach the server. The menu should offer its items in a 3 by 3 grid, and its OK should open the chosen item's screen.

The layout routine already sizes the popup rectangle r and places the close icon at its top right, with a larger tap area around it in mRectBmpClose_T. Nothing fills mvStrSG_20 or mvRectButtonSG_Select_20, though, so the mode-20 drawing and hit-testing have no items to work with. I am replacing the empty partial declarations with real methods that loop over these lists. The labels and rectangles have to be built here, next to the other rectangles derived from r, so they scale with m_a and follow r. Item i maps to SG type 21 + i. Slot 23 has no type of its own, and the OK handler sends it to settings (51) instead. I keep the labels in that order, and I clear the rectangle list first so that laying out again does not add duplicate buttons.

The grid divides r.Width into three columns of width cw. Each button is cw/2 − 5·m_a wide on either side of its column centre. Rows sit at 28%, 46% and 64% of r.Height, and each button extends 25·m_a above and below its row. I still need to check that these rows stay clear of mRectButtonOK. The tests drive everything through fixed taps at 1080×2340, density 3. They should pin down that the menu's OK opens mode 21 and that "推杆" and "进洞" hit their cells. The SG record summary now also checks for ESGType.Putt instead of Forbidden.